The table-data access layer has been reworked. Row types now live directly under RowDataContainer, and the TableManager lookups take int or typed values where some used to take uint. The network manager no longer builds against it. Its goods lookups by category and by index still pass uint, its dungeon-type switch still casts the popup-mode constants to long, and it imports an asset namespace that is no longer needed. Bring the network manager in line with the new table API. It must compile again, and its shop, retry and team-save behaviour must stay exactly as it is.

Today the network manager talks to the table layer in the old style. When it saves a team selection it switches on dungeonData.Type. The case labels for IMMORTAL_TEMPLE, FRIEND_BOSS and CLAN_DUNGEON each cast the Define.PopupModeDefine constant to long. That only matches if Type was a long. The immortal-temple retry price and BuySkillPoint pull the first row of a goods category by casting Define.Shop constants to uint. In-app purchase and the purchase-ack handler look up goods by index with a uint cast as well. The file also imports MelraTix.Asset.

The table rework is the cause. Elsewhere, lookups like GetGoodsByCategory now take CATEGORY_TYPE, stage lookups take DUNGEON_TYPE, and the Rowdata wrapper namespace is gone. In this file, GetGoodsByCategory and GetGoodsByIndex now expect int. Passing uint no longer fits, because C# has no implicit narrowing conversion from uint to int. The long casts in the switch probably no longer match the type of dungeonData.Type, so I drop them and compare the constants directly. The MelraTix.Asset import is probably unused after the rework, so I remove it, but I still need to confirm nothing in the file depends on it.

I keep the changes minimal and mechanical. For the category lookups I cast the Define.Shop constants to int. That keeps the existing constants and gets the call compiling. The spirit stash code moved to CATEGORY_TYPE values, but moving these calls to typed values would need mapping constants I have not checked. goodsDataIndex already appears to be an int, so I pass it with no cast. ack.goodsId still needs an explicit int cast. Its declared type is probably wider, so a very large id would truncate. Goods ids should fit, but that is worth a look. I deliberately leave the Currency comparison against (uint)Define.RESOURCE_DIAMOND_TYPE_USD and the (int)goods.Currency conversion alone. Currency probably stays uint on the row type.

There are edge cases the change does not alter. Both category lookups index [0] and still assume the category is non-empty, as their comments say. The purchase ack still skips the lookup when goodsId is 0 for promotions, and it still null-checks the row before applying the goods row's account limit. The switch must still reach SetSelectCharacterList with the stage id for the same three modes. So the constant values must stay equal after dropping the casts. That holds if PopupModeDefine and Type now share a type. Other callers of GetGoodsByIndex and GetGoodsByCategory across the project need the same adjustment, and so do any remaining uses of the Rowdata namespace.

A test should pin the behaviour down. It should confirm that the immortal-temple retry and skill-point purchase pick the same goods row and price as before. It should check that a purchase ack with a real goodsId still updates the account limit, and that one with goodsId 0 does not. Finally, it should check that each of the three dungeon types still saves its team per stage, while other types fall through to their existing handling.